The node-list code has two routines for emptying a list, and most callers use the wrong one. The one they use is documented as emptying "a list of 4-byte elements", yet it also clears date, by-day, time, property, offset, free-busy and other lists whose elements are not 4 bytes. Two names for the same job, one of them misdocumented, invite drift. I want every list in the module to be emptied through one shared clearing routine, with the duplicate gone. Behaviour must not change: cleared lists end up empty, release their storage and can be reused.

Today `RemoveAllNodes` sets `m_nCount` to zero and nulls `m_pNodeHead`, `m_pNodeTail` and `m_pNodeFree`. It then hands `m_pBlocks` to `FreeDataChain` and nulls `m_pBlocks`. It never looks at the elements. Callers whose elements own something clean those up first. The property and ordered-value loops call `etc`, `eol` or `DeleteProperty` on each node and only then clear the list. The copy routines `CopyList`, `CopyNodes` and `dha` clear the target and then rebuild it with `AddTailNode`.

The doc comment says this helper empties "a list of 4-byte elements". The call sites contradict it. `CopyList` is driven with sizes 12, 4 and 8. `dha` adds 20-byte time nodes. `CopyNodes` adds 12-byte nodes. There are also property, UTC-offset, free-busy, todo and component lists. So the comment is wrong, and the module ends up with two ways to say "empty this node list". I want one name that every caller uses, with the duplicate removed.

I could keep `RemoveAllNodes` as a thin forwarder, or just fix its comment. I'd rather not. A forwarder keeps two names alive for one operation. A corrected comment still leaves a second implementation that can quietly drift from the other, for example by forgetting to reset `m_pNodeFree`. So I'll move every caller to `ClearNodeListChain` and delete `RemoveAllNodes`. That covers this file and the other file that defines the helper and the ordered, value, component, parameter, todo and free-busy wrappers. Before that, I need to confirm `ClearNodeListChain` resets the same four fields and releases the block chain the same way, ending with `m_pBlocks` null. The copy routines depend on that: they append straight after clearing, and a stale free pointer or block pointer would corrupt the rebuilt list.

Ordering matters at the call sites that own elements. The per-node cleanup loops must still run before the clear, because once the blocks are freed the node data is gone. Keeping the call in the same position in each function preserves that. The recurrence cleanup clears nine lists from `RecurrenceList(p, list)` in a loop, and each still gets its own clear. `CopyNodes` starts with an early `return` guard before it clears the target, and that guard stays ahead of the clear. The self-copy case probably depends on it, so I'll leave it untouched. Clearing an already empty list, with null head and null blocks, must still be harmless. That depends on how the chain-freeing step treats a null chain, so it needs a look.

Beyond the call sites, I'll search the whole project for any remaining references to `RemoveAllNodes` so the build does not break. I'll also check that nothing else relied on the old helper's exact behaviour, for example code that reads `m_pNodeFree` after a clear. The wrapper names such as `ccn`, `ces`, `cfc`, `eri`, `ero`, `edi` and `czv` keep their signatures, so their callers are unaffected.

A test should pin the observable contract. After clearing, the count is zero and head, tail and free are null. The blocks are released and `m_pBlocks` is null. The list accepts new tail nodes and iterates them in order. `CopyList` into a non-empty target yields exactly the source elements for each element size used (4, 8 and 12), and the time copy does the same for 20-byte nodes. For lists that own elements, the per-element cleanup runs once per node and before the clear. Clearing an empty list twice in a row should also be exercised.